The database creator lets a name with surrounding spaces, such as " Demo", slip past the check for an existing database. It should refuse such a name just as it refuses "Demo", and the existing database must remain intact.

Right now createDbButton_Click passes NewDatabaseTextBox.Text unchanged to SqlManager.DatabaseExists and SqlManager.DatabaseEmpty. A leading space probably makes the existence check miss the real database, so the code acts as if the name were new. After a successful creation, the untrimmed text also goes into existingCatalogListBox, cloneCombo and SqlManager.ServerCatalogs. I could reject names that contain any whitespace, but trimming is the smaller change. It treats the input as the name the user meant.

I trim the text at the existence check, the emptiness check and the three list additions. That way the picker entries match the names the server actually holds. I am not changing the refusal message, which is built from the text elsewhere. The test enters " " plus Source and expects the refusal message as it is produced now: the raw text after the colon and its space. It also asserts that sys.databases still has exactly one database named Source.